Looking up DNS servers from the registry throws a NullReferenceException when the given key path doesn't exist under HKEY_LOCAL_MACHINE. It should instead return an empty result. Separately, the auto-proxy options struct crashes or misbehaves in 64-bit processes. Both should work reliably.

ReadRegistryDnsServer opens the subkey with OpenSubKey and then calls GetValue on it straight away. OpenSubKey returns null when the path is absent, so a missing interface key throws instead of simply yielding nothing. The doc comment even admits that the key isn't checked. I'll return String.Empty when the key is null. That matches what the method already produces when both NameServer and DhcpNameServer are empty, so callers probably handle it without any other change. I'll also update the summary to describe this. A test should pass a nonexistent key path and expect an empty string rather than an exception.

In the interop struct, ReservedPointer is declared as uint. In native code it is a pointer, so on 64-bit it is eight bytes. The uint puts ReservedFlags and AutoLogonIfChallenged at the wrong offsets, though padding leaves the struct size unchanged. Declaring it as IntPtr makes it pointer-sized on both architectures. Any code that assigns this field still needs a look so it uses IntPtr.Zero.